In the slot show/hide animation, the variable holding the target horizontal position is named as if it were a vertical distance. The value is actually the local x the slot tweens to. The name should say that, so readers are not misled when working on or changing this animation.

Right now the loop cancels any running tween on each slot and reads the slot's rect width. When shouldShow is true it takes the local x minus that width, otherwise plus it, and stores the result in disY. LeanTween.moveLocalX then moves the slot to that value over 0.3f + i * 0.05f with easeInQuad. The value is an absolute local x target, not a Y value and not a distance, so disY gets both the axis and the meaning wrong. I'll rename it destX. That keeps the "destination" sense, matches moveLocalX, and follows the rename of the misleading column-index names in the social grid code. Behaviour stays exactly the same. The computed value, the duration formula and the easing all stay as they are, so there is no edge case to handle. The variable is local, so no other references need updating. A test would only confirm that slots still end at localPosition.x ∓ width.